Two separate problems. First, the upper serial-number bound passed to the query is typed as a 16-bit integer, so values beyond that range fail or come back wrong. It needs a type wide enough for real serial numbers. Second, one of the three paths that open the market-by-analysis form leaves it marked as not loaded after its data loads. It should behave like the other two paths.

The parameter map uses "name|value" keys with a DbType as the value. P_MaxSlNo is declared DbType.Int16. Serial numbers grow past the 16-bit range, so a large max bound overflows or is rejected when the parameter is bound. I'll widen it to DbType.Int64, which should cover whatever width p_MaxSlNo has. P_MinSlNo stays Int16 for now. It probably has the same exposure, so it needs a look before I call the query fully fixed. A test should run with a max serial above 32767 and check the expected rows come back.

In the form-opening code, after faoMbafrm.LoadInitialData(m_symbol) the code sets b_AfterLoad to false. The comment says the other two paths set it true after loading. The flag probably gates event handlers that should only run once the initial load is done, so leaving it false likely suppresses behavior on this path. Setting it to true matches the other paths. The NSEMF early return still comes before the load, so nothing changes for that exchange.